Code across the markup, camera and export operators tests the document type through several different names for the same concept: Drawing, TwoDimension, Graphics2D, Dwg and Type2D for 2D, and Graphics3D for 3D. Each check should use one consistent pair of 2D and 3D document types, so that every operator makes the same decision for the same document.

The edge note operator picks its display-name resource key by comparing `interactiveCanvas.GraphicsModel.Type` with `DocumentType.Drawing`. A drawing gets "Edge2DNote" and anything else gets "Edge3DNote". Other operators make the same 2D/3D decision but against differently named members, such as `TwoDimension`, `Graphics2D`, `Dwg` and `Type2D`. The enum is being consolidated so there is one `Document2D` and one `Document3D`, and each comparison has to move to the new name, this one included. If it doesn't, it either fails to compile or silently falls through to the 3D label on a 2D document.

I am only swapping the enum member. The ternary, the two resource keys and the `SelectedEdgeModel` construction stay exactly as they are. The comment still says "drawing document", which is fine in meaning, though I might reword it to say 2D.

It still needs a look whether anything serialized or persisted stores the old enum names.

A test should build the operator on a `Document2D` model and expect "Edge2DNote", and on a `Document3D` model and expect "Edge3DNote".